The security state that means a protected object has been triggered is called "Emergency", while everything around it in the main window speaks of alarms: the alarm sound, the blinking tray icon, scrolling to the triggered object and the alarms counter in the status bar. The state should be called Alarm everywhere, so the naming is consistent and every alarm check in the main window keeps recognising triggered objects.

In this file I check for the triggered state in four places, all with the same comparison against ProtectedObject.SecurityStates.Emergency. The sound routine sets objectIsInAlarm and plays only when SoundState is On. The timer toggles lighting and uses the same flag for the tray icon. A routine scrolls a triggered object into view inside its SplitterPanel and removes it from ProtectedObjectsList. The status bar routine counts triggered objects into alarmsCount and writes it to alarmsTextToolStripStatusLabel. The local names already say "alarm", so I want the enum member to match. That means ProtectedObject.SecurityStates probably needs to carry Alarm instead of Emergency, and each of these four comparisons has to move to Alarm in step. If one is missed, the build breaks, or one feature quietly stops reacting to a triggered object.

I keep the logic of each routine exactly as it is. I am not folding the repeated loops into a helper here, because this is only a rename. I still need to look for any other use of Emergency in the project, such as ProtectedObject itself, state-change code, tooltips or saved settings that might store the state by name. A test should put one object into the Alarm state and check three things: alarmsCount shows 1, sound is requested only when SoundState is On, and the tray icon blinks. With no object in Alarm, the count should be 0.